When the auto-updater hits an error, or the user chooses to put the update off and close it, the application's start-up hangs. It keeps waiting for the updater to finish, and that never happens. Only the normal path, where the update ends or no update is needed, closes the updater window and lets start-up go on. A failed or dismissed update should end the updater the same way: close its window and let the application continue starting. Otherwise a user with a broken update cannot open the program at all.

Today the status handler in this view model does the closing work only in the branch whose condition is a non-empty Error or NeedUpdate being false. That work marshals onto MainWindow's Dispatcher when the dispatcher has neither started nor finished shutting down. It closes the window if its DataContext is still WinViewModel and it is visible, and then it calls AutoResetEvent.Set(). That Set is probably what the waiting start-up code blocks on. The UpdaterStatus.Error and UpdaterStatus.Closse values have no case of their own, so reaching either one leaves the event unsignalled. Start-up then waits forever.

I will move the dispatcher-guarded close plus the Set into a private helper. The existing branch will call it, and new Error and Closse cases will call it too. Copying the block into each case would work, but there would be three copies of the same guard logic to keep in step. The name Closse looks misspelled, but it is the existing enum value, so I use it as it is. Each case must end with its own break, and the default that throws ArgumentOutOfRangeException stays as it is.

Edge cases: the window may already be closed, invisible, or bound to another DataContext. In those cases the helper skips Close but still sets the event, which is what we want. Closse may be raised as the window is closing, and the visibility check should make that harmless. An AutoResetEvent signalled twice in a row stays signalled once. I still need to check whether a later status can follow Error and set it again.

A test should drive the handler with Error and with Closse and assert that the event is signalled. It should also confirm the existing completed-path close still runs.